The LA state return-summary class that builds the form and statement lists and the amended-return PDF has been moved to a new namespace under a new class name. The amended-return code here still points to the old name, so the project no longer builds. It needs to use the new name so amended returns keep producing both the current and the original state form lists.

The amended flow constructs the state summary twice, each time fully qualified as ZentaNex.ElnoVio.ElnoVioReturnSummary. The first call uses "NEW", "ALL FORMS", "AMD" for the current return. It then reads getStateFormNames, getStateStmtNames and GenerateStateAmendedPDF. The second call, further down after the federal names are gathered, rebuilds the summary with "OLD" for the original return. The class's partial files now declare it as OLTSTLAPDFAuditReturnSummary in NorsaVo.ZentaNex.OLTSTLAPDFAudit, so both of these references break. The constructor keeps the same (Action, FormsToGenerate, strAmdInd) signature, so only the type name has to change at the call sites.

I will keep the fully qualified style the file already uses rather than add a using alias or a thin subclass under the old name. A shim would leave two names for one class and hide callers I should be finding. The local variable objElnoVioReturnSummary stays as it is to keep the edit small. Its declared type must match the second assignment, and since both calls now use the same new type, the reassignment still compiles. The constructors still set BraneNo.gstrControlName to "ElnoVioReturnSummary", so anything keyed on that string should behave as before. Other callers of the old name probably exist elsewhere and still need a search. A test should run an amended return and check that the NEW and OLD form and statement lists and the amended PDF come out as they did before.